In the scale-list dialog, if I confirm with OK and later reopen it, untick scales and press Cancel (Abbruch), the changes are kept as if I had pressed OK. This happens when running under Mono. Cancel and the close box must always discard edits and restore the stored scale list, however the dialog was closed the previous time.

The dialog decides between saving and discarding in its FormClosed handler. It branches on pSaveClicked, which only OK's Click handler sets. On the Else path it reloads the stored setting through AppGlobal.getDwgScale and ScaleNamesActiveToDGV. At the end of that handler it clears pSaveClicked so the next show starts unsaved. Under Mono that reset comes too early. Setting DialogResult closes the modal form before OK's Click handler runs, so FormClosed clears the flag and then the Click handler sets it again. The flag stays True on the form object, and the next Cancel falls into the save path.

Clearing the flag at a different point in the close sequence would still depend on event ordering that differs between runtimes. So I'm moving the reset to the show routine, just after the before-show snapshots and before ShowModalDialog. Every show then starts unsaved, whatever ran after the last close. I also need to update the summary comment on FormClosed to say the flag is reset on show. A palette test should open the dialog with OK, then reopen it, untick all, press Cancel, and assert that "1:100" is still among the stored names.